A DateTimeOffsetMetadata wrapper cannot be built directly from an existing native CDateTimeOffsetMetadata pointer. Today the only way to get one is through factories such as Create. It should be possible to wrap a native pointer directly, the same way the other metadata element types are meant to allow.

Right now DateTimeOffsetMetadataHandle derives from MetadataElement and holds a typed CDateTimeOffsetMetadata* in its protected @object field. DateTimeOffsetMetadata derives from the handle and exposes a static Create, but neither class declares a constructor that takes a native pointer. So the only path is whatever Create does. Per its comment, Create allocates 56 bytes and can end up holding null. Other wrappers such as Afd, Vbi, Hint, C608 and Sony9Pin are getting the same treatment, and MetadataElement is getting a CMetadataElement* constructor, so I am following that pattern.

I add a protected pointer constructor to the handle. It casts the pointer to CMetadataElement* for the base and also stores the typed @object, so the base and the derived class point at the same native object. I keep a protected parameterless constructor so that paths like Create, which likely fill the pointer afterwards, still compile. DateTimeOffsetMetadata then gets a public pointer constructor that forwards to the handle. A test should check that a wrapper built from a pointer keeps that exact pointer in both fields and that a null pointer gives a null @object. Dispose behaviour for these wrapped pointers probably still needs a look.